The shared admin API controller base has fallen out of step with the services and types it depends on, and the admin endpoints need to build and behave as before. Notification-settings access still points at per-alert admin page rights that no longer exist. The licence-expiration alert should now be governed by the Licenses page right, and the table and CEF log overflow alerts by the Logs page right. Relationship import, admin dashboard-item creation and resource-type parsing must keep working against the current APIs. Without this, administrators lose these endpoints or get permission checks that no longer line up with the admin page model.

Several calls in this base class use shapes that the rest of the code no longer offers. The relationship import builds ModelRelationshipCreationParams with the lower-case named arguments leftField, rightField, applicationId and type. The type now takes LeftFieldId, RightFieldId, ApplicationId and Type, probably as positional record members, so I rename the named arguments and keep the values as they are. The admin dashboard path calls CreateDashboardItemInDashboardAsync with ignoreOwnerEdit: true. That parameter is now hasAdminAccess, so I pass hasAdminAccess: true. The intent stays the same: an admin can place an item on any dashboard. The resource-type parser falls back to ResourceType.NotDefined, which the enum no longer has.

For the parser, I could add a sentinel member back, but the enum starts at 1, so default(ResourceType) already means "not defined". Both the blank-input branch and the switch fallback return default, and success is parsedResourceType != default. I leave a comment about the start-at-1 assumption, because a future 0 member would quietly parse as failure. Blank strings and unknown names still return false. The recognised names still map as before.

The notifications permission list named three AdminPageType values, one per alert method, and those values are gone. Keeping per-alert pages would mean reinventing them. Instead, the licence-expiration alert falls under AdminPageType.Licenses and both log-overflow alerts under AdminPageType.Logs. I still need to check how the access service combines the list, any or all, because that decides whether someone with only Logs rights can reach the endpoint. I also need the admin view-model namespace for types this file uses. Importing it probably brings in a second ModelRelationshipType, so I qualify the validation as Core.Enums.ModelRelationshipType. Enum.IsDefined throws when the value is an enum of a different type than the one it is checking against. So I must confirm that relationship.RelationType really has the core enum type, or is an integer, and not a view-model enum. ModelsApiControllerBase.Map still converts it for the creation parameters.

Tests should cover the parser for null, whitespace, each known name and an unknown name. They should check that an unknown name yields false and the default value. The notification endpoint should be allowed or denied depending on Licenses and Logs rights. A relationship import should forward the left field, right field, application id and mapped type, and reject an undefined relation type with BadRequest. Admin dashboard-item creation should pass the admin-access flag as true.